The per-axis display and calculation code hard-codes ten drive units. It sizes every per-axis result array for ten entries, and it loops over ten entries when it reads data for each configured IP. Installations with a different number of drive units are therefore either cut off, or they index past the configured IPs. The number of axes handled here should follow the project's configured drive-unit count, so the display stays consistent with the rest of the system when that count changes.

Right now this method allocates jagged arrays with 10 rows each: max counts, scores, max and min temperatures, time spans, several date arrays, and the M_Temp and latest-date arrays. Each row gets an inner array of 6. Three loops then run i from 0 to 9. The second and third loops skip any index whose `ip[i]` is empty or null. The literal 10 is an assumption about how many drive units exist. It is repeated more than a dozen times, so it drifts as soon as the real count differs.

The project already has a `Capacitor.CU_num` value for the number of drive units, so I'll use it everywhere the 10 appears. That covers both the outer allocation sizes and the three loop bounds, so the two can't disagree. I could compute a local `ip.Length` instead. But the arrays represent drive units, not IP slots, and tying everything to one shared count keeps this file aligned with the other code that uses `CU_num`. The inner size of 6 is a per-axis field count and has nothing to do with the unit count, so I leave it.

Edge cases: `ip` must have at least `CU_num` entries, or the loops will throw. I need to check where `ip` is built and confirm it is sized the same way. If `CU_num` is zero, the loops simply do nothing. A test should set `CU_num` to something other than 10 and check that every per-axis array has that length. It should also check that the unused or empty IP slots are still skipped.